Adding an inventory item to a fresh game save fails with a null reference. The inventory list starts out null, while the other collections in the save data start out empty. A new save should accept inventory items straight away.

GameData declares giftQuantities with an empty list initializer, but inventoryQuantities has none, so a freshly constructed GameData holds null there. The add method builds an InventoryQuantity with the given id and num and calls inventoryQuantities.Add directly. That throws on any instance that was never loaded from data containing the list. There is even a comment in that method pointing out the missing initializer. The fix is to initialize the field at its declaration the same way giftQuantities is, and to drop the comment, which would no longer be true.

I could instead null-check inside the add method. But every other reader of inventoryQuantities would still need the same guard, so initializing at the declaration keeps the code consistent. One thing to check is whether deserialization from JSON overwrites the field with null when a save lacks the key. A test should construct a new GameData, add one item, and assert the list holds exactly that id and num.